When an invalid printer IP address is typed into the parameters screen, the box is reset to a raw integer instead of a dotted address. When an invalid pre-print command string is typed, the box gets a dashed hex string that fails to parse again. If no commands are stored, it crashes. Both boxes should go back to the last valid value, in a form the user can edit and re-enter.

The IP handler parses the text into bytes and stores it in _config.Printer.AddressIP through BitConverter.ToUInt32. On failure, its catch writes AddressIP.ToString(), which is the decimal uint and not the address the user knows. The inverse of how the value was built is BitConverter.GetBytes, and joining those bytes with "." gives back the dotted form in the same byte order that was parsed. The pre-print commands catch uses BitConverter.ToString on PrinterPrePrintCommands. That output puts dashes between byte pairs, so the next parse fails on the text the program itself restored. It also throws out of the catch when the array is null.

I'd rather fix the restored text than teach the parser to accept dashes. Removing the dashes with Replace gives back the plain hex the parser already accepts, and a null array becomes an empty string. A test should cover three cases. An invalid IP is restored as "a.b.c.d" matching the stored value. Invalid commands are restored as undashed hex that parses back to the same bytes. Null commands leave the box empty without throwing.